The marketplace Operation class is an empty serializable shell, so an operation cannot carry any data. Callers need it to hold an operation's identity, type, location, ownership, buyer and contact details, visibility and activation state, and whether it is a sales or a purchases operation.

Right now Operation is a serializable class with no members at all. Nothing can hold an operation's identifier, reference, owner or buyer company, or its visibility. Other marketplace types are empty in the same way. Some of them, like ProposalDelivery and DataSheetLineToIntegrate, are being filled in as plain auto-property DTOs. Others, like QuestionnaireDocumentsItem, become MarketplaceEntity subclasses that use SetValue and repositories. Operation has no base class and no repository, so I keep it a plain data carrier with auto-properties rather than turning it into a persisted entity.

Optional values are nullable: IsVisible is a bool?, and ActivationState is a nullable BaseStateEnum. IsSystemCreated, IsSalesOperation and IsPurchasesOperation are plain bools that default to false. The contact properties use the fully qualified Marketplace.Common.Contact type, which has a ContactRepository alongside it. I still need to check that code which maps or serializes operations sets these fields. A test should round-trip an Operation and check that the nullable fields keep null when they are not set.